The paging code in the menu base class and its subclasses is hard to read because of its names. The per-page slot count is stored in a field called `factor`, which says nothing about what it holds, yet every page loop, click handler and thumbnail index is built on it. Two parameters are also misnamed: one that takes a parent object is called `prefab`, and an arrow offset that moves the arrows vertically is called `zOffset`. Please rename these so the names describe what the values are. Behaviour must stay exactly the same.

Menu keeps a protected int called `factor`. InitLevelButtons sets it to numVertical * numHorizontal, and from then on every page loop runs levelIter from currentPage * factor up to, but not including, (currentPage + 1) * factor. EnableCurrentPage, DisableCurrentPage, LevelClicked and the show routine all depend on it. The comments around it already have to say "levels per page" to explain what it means, which tells me the name is wrong. A reader who sees `factor` in `LevelData.CurrentLevel / factor` or `levelIter - currentPage*factor` has to go and find where it is assigned before the line makes sense.

I'm renaming the field to `levelsPerPage` and leaving its type and protection level as they are. Because it is protected, subclasses read and write it directly. LevelSelectMenu assigns it and divides the current level by it to find the page. SharedLevelsMenu assigns it in its InitLevelButtons override and also uses it as a plain count, from 0 up to `factor`, for the load icons and for hiding level quads. LevelTemplatePopup assigns it. UserLevelsMenu uses it for its page loops and for the per-page thumbnail cache offset. Every one of those uses has to move to the new name in the same step or the build breaks. The compiler will catch any use I miss, which is reassuring, but I'll still search the project for `factor` so I don't leave a comment pointing at the old name. The SharedLevelsMenu comment names it explicitly. There are probably other Menu subclasses that still need a look.

ThumbnailTransition has its own private `factor`, separate from the Menu one, holding horizontal * vertical quads per page. Its comment already describes quad q of page p at index p * factor + q. I'm renaming that one to `quadsPerPage`, since it counts quads, not levels. It is private, so only that class changes. I'm choosing a different name from the Menu field on purpose, so the two aren't mistaken for the same value.

I'm not adding a read-only property or a helper that works out the page range. That would change structure and not just names, and this job is meant to change names only. The values, the loop bounds, the `levelIter < levelQuads.Count` guards, and the odd-looking setting of `levelClicked = 0` on show all stay as they are. The SharedLevelsMenu loops that assume ten load icons also stay as they are.

Two parameter names are wrong as well. InitTextField takes a GameObject called `prefab`, but it is only used as `prefab.transform`, the parent passed to textField.Init. It is not instantiated. Calling it `parent` matches InitArrows and InitLevelButtons. InitArrows takes `zOffset`, but the value is added to the 0.5f second coordinate of SetPositionMiddleRight and SetPositionMiddleLeft, which is the vertical screen position. So `yOffset` is correct. C# callers could pass these parameters by name, so I'll search for `prefab:` or `zOffset:` at call sites. Positional calls are unaffected.

Nothing should change at runtime, so the check is about behaviour. Paging forward and back through the level select, shared and user menus should show the same slots. A partly filled last page should still stay in bounds. Clicking should return the same flat level index. Opening the level select on the last level should still go to the page after the levels. The text field and the arrows should appear where they did before.